Pressing Back twice quickly during a scene fade pops two entries off the breadcrumb trail, skipping a screen and possibly landing somewhere unexpected. A second Back during an ongoing transition should be ignored, just as scene changes already are, so navigation stays predictable.

PreviousScene sets previousScene to currentScene and currentScene from crumbTrail, then removes the last entry. Its own doc comment says it does not check changingScene. A second call that arrives while the first fade is still running therefore pops another crumb. From Title, Level Select, Character Select, a fast double Back goes all the way to Title. ChangeScene is already dropped during a fade, so the fix is to give PreviousScene the same guard: return early if changingScene is set, and otherwise set it before touching the trail. I am not adding a queue for Back presses, because that would behave differently from ChangeScene. I still need to check that changingScene is cleared when this fade finishes. Otherwise every change after the first Back would be dropped.

The doc comment needs updating to say PreviousScene is dropped during a fade, while still noting that it does not log analytics or change music. In the boot test I send PreviousScene, wait 0.2, send it again, wait 1.5, and assert the screen output contains "screen: Level Select". That shows the second Back was dropped. The later single Back to Title then confirms the flag was released.